In the QR-code login handler of SignalRCloudClientHub, the local variable holding the value looked up by random code is called connectionId, but it actually holds the client id that the exam hub cached under "device:" plus the code. Rename it so the name matches what it carries and readers stop mistaking it for a SignalR connection id.

When a message with the ixrarix QR-code login grant type arrives, the handler reads randomcode from the message content. It then fetches the value cached under "device:" + randomcode from _memoryCache, which the existing comment says is the client id the exam hub stored when that client connected. That value goes to _signalRExamServerHub.SendMessage as the target and also into dataId. The variable is named connectionId, which misleads: a reader could assume it is a transient SignalR connection id and go looking for lookups or behaviour that do not fit. Renaming it to clientId at the declaration, the cache assignment, the SendMessage argument and dataId fixes that. The comment line that names the variable should also change so it stays accurate.

Behaviour does not change. The value starts as string.Empty when there is no content, and it becomes null for an unknown code, which is still sent as before. The trailing Chinese comment still says "connection ID". Rewording it is optional, and I'm leaving it for now. Since this is a rename only, existing tests of this path should pass unchanged.